The pipe server hands each heartbeat frame to the Heartbeat helpers as a writable reference, even though checking and classifying a heartbeat should only read it. The server should pass frames read-only, so it is clear that heartbeat handling never changes a frame the server goes on to use.

PipeServer handles heartbeats in two places: the first frame on a stream, before the inbound loop starts, and each frame inside the loop. Both call Heartbeat.Validate and then Heartbeat.IsPing with `ref`, and send OutboundItem.HeartbeatPong when the frame is a ping. Nothing in that path should write to the frame. Still, `ref` lets the helpers do it, and it forces callers to hold a mutable variable. I am switching the helpers' frame parameter to `in`, and both call sites here will change to `in first` and `in frame` to match. The other route, passing the frame by value, would copy the struct on every heartbeat, so I am not taking it.

Any other callers of these helpers probably need the same change, and I still need to look for them. If the frame type is not a readonly struct, calling its members through an `in` parameter may make hidden defensive copies, so I should check how it is declared. Tests should pin down three things: a ping that arrives as the first frame still gets a pong before the loop starts, a ping inside the loop still gets one, and a heartbeat that fails validation is still refused as it is today.